The LZW decoder produces wrong pixels once its code table fills up. If an image keeps sending codes after the dictionary is full, without a clear code, the output comes out corrupted. The decoder should treat a full table as frozen: it keeps decoding with the existing entries, adds no new ones, and never widens codes past the 12-bit limit.

Today each decoded code writes a new entry into `_OutCodePixels` and `_PrefixTable`, and each in-table code also into `_SuffixTable`, at `_NextCode` without any check. `_NextCode` only increments while it is below `MaxCode`, so once it reaches `MaxCode` it stays there. Every later code then overwrites the slot at `MaxCode`. The dictionary is never really frozen, and any later reference to that last code reads whatever was written most recently. I want `_NextCode` to advance one step past `MaxCode`, so the increment condition becomes `<= MaxCode`, and I want all three table writes guarded by `_NextCode <= MaxCode`. Once the table is full, those writes simply stop.

One detail matters in the in-table branch. `outCodePixel` is currently assigned inside the suffix-table write expression, but it must still be set when the write is skipped, because the chain walk after it reads `outCodePixel`. So I pull that assignment out of the guard. Because `_NextCode` can now equal `_OutCode` past `MaxCode`, the widening check could bump `_CodeWidth` beyond its limit. I add a `_NextCode < MaxDictionarySize` condition next to the existing `!= MaxCode` test. I still need to check that the tables hold at least `MaxCode + 1` entries, and that the clear-code path resets `_NextCode` properly after the overshoot, in both GIF and non-GIF modes.

A test should decode a stream that fills the dictionary and then keeps emitting codes before any clear code. It should confirm the output matches the expected pixels, that no index goes out of range, and that the code width stays at 12 bits.